The table-view classes for the card game carry a "Prog_" prefix on nearly every UI method: setup, timers, bidding and play buttons, top-bar info, talk bubbles, surrender buttons. The prefix adds nothing, clutters call sites and log output, and makes this code read differently from the rest of the project. I'd like the prefix dropped across this UI family, in the base view, every seat-count variant and the helpers they call, with behaviour left exactly as it is. Comments and debug messages that mention these methods should use the new names too.

This four-player view overrides a long list of virtual methods from the shared base view, all named with a "Prog_" prefix. Examples are Prog_InitUI, Prog_ShowTimeBySite, Prog_ShowJzdFiveCallButtons, Prog_ShowChupaiButton, Prog_UpdateDifen and Prog_ShowGiveUpButtons. It also wires Prog_OnButtonPress and Prog_OnfinishPressTuoguan as button callbacks, and subscribes Prog_UpdateTime and Prog_RefreshTime to Main.updateEvent. It calls out to PririRexSoundHelper.instance.Prog_PlayEffectSound and RALREVANPokerManager.instance.Prog_DidPokerCanSend. The prefix is noise. It also leaks into a debug line as "UniProg_UpdateDifen_:", which is hard to search for.

The renames only work if they land together. Every method here is an override, so the base view's virtual declarations need the same new names, or the compiler will reject the overrides. The three-player base and the other seat-count views get the same treatment. The sound helper and poker manager declarations also have to follow, because this file calls PlayEffectSound and DidPokerCanSend by their new names. I am not touching everything with the prefix. The base Prog_InitView call in one of the other views stays as it is, so I should keep the scope to this UI family and not do a blind find-and-replace.

I am choosing a plain rename over keeping the old names as forwarding wrappers. With wrappers, both names would exist side by side and the clutter would stay. The overrides are virtual, and a wrapper in the base would let some subclasses override the old name and others the new one. That would silently split behaviour. A clean rename lets the compiler find every missed site.

The delegate hookups need care. Main.updateEvent is unsubscribed and then subscribed again in InitUI, to guard against double subscription on a second call. Both halves must name the same method, so I rename them together. The three-player base's comment says the handlers are removed only through StopUpdateTime and StopUpdateClock. Whatever method does the removal has to be renamed too, or it will fail to compile rather than leak a handler. UIEventListener and EffectButtonEvent callbacks are method groups, so the compiler checks them. What it cannot check is anything that finds methods by string. Inspector-bound events in prefabs or scenes, SendMessage calls, or reflection lookups would break without any error. I still need to search assets and code for the old names as strings.

Comments that cite method names should read correctly afterwards. These include the InitUI double-subscription note, the remark that CloseCallScoreButtons counts rounds from 1 while HideJiaoFenButtonsByRound and ShowJzdFiveCallButtons count from 0, and the bid-order note pointing at ShowJiaofenButton. The debug line becomes "UpdateDifen_:". The Chinese summary comments stay. Access modifiers stay the same, for example ShowNetWorkDelay remains protected override. Method bodies stay the same apart from the renamed calls inside them.

For verification, a clean compile of the whole project is the main check, since any missed override or call site fails it. Beyond that, a test or manual pass should confirm that nothing changes in behaviour. Calling InitUI twice should leave UpdateTime and RefreshTime subscribed exactly once in this view. Pressing "buchu", "chupai" or "yaobuqi" should still hide the group and stop the timer. The hint button should still leave them up. The base-score log should print with the new prefix-free text. A search of prefabs and scenes for the old names should come back empty.